The data-management document screen does not compile. It imports a dialog namespace that no longer exists, and it passes the sheet-name table to `TemplateEditor.GetSheetNames` in a way that does not match that method's signature. The client needs to build again so templates can be loaded onto the cell control.

Right now the file imports `Cyroto.Client.BizUIS.Dialog` alongside `Cyroto.Client.BizUIS.Dialogs`. The singular namespace probably no longer exists after the BizUIS cleanup, so that import is a build error and has to go. Its removal still needs a check that nothing in the file resolved a type through it. The template-loading method clears the sheets, then calls `editor.GetSheetNames(TempletId, ref DtSheetNames)`, and on success calls `AddTemplet`. `GetSheetNames` very likely produces the table as an `out` parameter, like `GetPrjSort` elsewhere, so the `ref` argument no longer compiles.

I will pass `DtSheetNames` with `out` rather than add a `ref` overload. The method only produces the table and never reads a value passed in, and `out` says exactly that. One side effect: whatever `DtSheetNames` held before is now always replaced, even when the call returns false. I should check whether any later code reads `DtSheetNames` after a failed lookup. The table is only used inside the success branch, where it is passed to `AddTemplet`. A test should load a valid template and confirm its sheets appear. It should also confirm that an unknown `TempletId` leaves the cleared cell with no sheets added.